In the table-change print logging, the controller code reaching the table code and name is cluttered with explicit casts to t_table_infoDto that add noise and hide intent. These should read as plain member access, and the printed log contents must stay exactly the same.

When a table is moved, this branch clones parm.masterTmpDto, fills tmp.newtablecode and tmp.newtablename from parm.inTableDto, and fills tmp.tablecode and tmp.tablename from the clone. It then sets prodchgflag to 6 and calls SavePrintLog. Each read goes through a cast to t_table_infoDto. That probably means inTableDto is already declared as that type and tableMasterTmpDto derives from it, so the casts do nothing. I still need to check that neither type declares its own code or name members that hide the base ones. If one does, dropping the cast would read a different value.

The same cleanup applies to the upload-log controller. There the UpLogBusiness instance is cast to IUpLogBusiness before calling UpLoadDBLogALL. That only compiles without the cast if UpLoadDBLogALL is public on the class rather than an explicit interface implementation, so I need to confirm that. A test should check that the saved print log still holds the old and new table codes and names, and that prodchgflag is still 6.